The cross-server tournament ends at the weed-out. After the player fights the weed-out round, nothing leads on to the knockout bracket (job 68): the apply button never opens a bracket table, and the player's fights never reach the bracket. The weed-out also offers three rounds, so in practice it never finishes. The tournament should run from sign-up, through a weed-out that ends, into a 4强 bracket. There the player sees their pairing against the top-ranked player, can open the opponent's profile but not their own, can see their fight record including the bracket fight, and can replay that fight.

Today the tournament test signs the player up, cheers, enters the second cross-server view and plays one weed-out round in the places' order. 华雄 is beaten for 8 points and the stronger two are not. The test checks the result details and the score ranking with its round record, then backs out. The remaining-rounds label reads 3 on entry and 2 after the round, so the weed-out stays open with rounds to spare. Nothing after it is exercised, because the bracket stage does not exist yet.

The bracket has to open only once the weed-out is over. With three rounds on offer, reaching that point means playing every round. I would rather make the weed-out a single round: the label reads 1 on entry and 0 after the fight. The next-round button then has to refuse with "今日挑战次数已用完" instead of starting another round. The game logic holding the round count and the next-round handling probably lives elsewhere and needs a look. I could keep three rounds and script all of them, but that makes the test longer and says nothing more about the bracket. A separate bracket test would depend on the weed-out's state being left behind by another test in the shared fixture, which is fragile. So one test covers jobs 67 and 68, and I rename it to say it runs from sign-up through the weed-out to the bracket.

Once the weed-out is done, reopening the first war view and pressing mBtnApply should open the bracket table instead of the weed-out. The title reads "4强赛". The first pairing puts 关羽, the best, against the player, who has 8 points. The table's row and child names are BattleCrossFightTableViewScript, BattleCrossFightTableListScript, battlePlayers0, labelPlayerName, labelTargetName, buttonPlayer, buttonTarget and buttonBet. They need checking against the scene code that builds the table. I read the player's own name from the main UI's labelPlayerName so the test does not hard-code it.

The edge cases I want pinned down are these. Clicking the player's own name in the pairing must open no PlayerViewer, while clicking 关羽 opens one with his name. Next, the self fight-log (btnFightLogSelf) must hold the weed-out's three fights followed by the bracket fight. That makes the fourth top item read "关羽 VS  " plus the player's name, with the double space, and the result "负", since the player loses 8400 against his 280. The win count stays at 1 from the weed-out. Finally, buttonBet on the pairing should replay that fight through the job-52 fight queue, with 关羽 as target. Leaving through OnResult and the result screen's OnBack should close the queue view.

Beyond the test, the bracket view, the pairing logic, and appending the bracket fight to the player's record probably all need work in other files. The same goes for wiring mBtnApply to choose between weed-out and bracket depending on whether the weed-out has finished. I will check how the record is stored so the ordering of weed-out and bracket entries matches what the log displays.

The test should pin down several things. The weed-out's single round and the refusal once it is used. The switch of mBtnApply to the bracket. The pairing's names and the asymmetry between own and opponent names. The record's fourth entry and its result. And the replay's target and clean exit. The earlier assertions on sign-up, cheering and the round's scoring stay as they are, apart from the remaining-rounds numbers.